Two faults in time entry. First, in the full expense grid, a new row should take the date of the current working line when it has one, and fall back to the period start date only when it does not. Today new rows always get the period start date, so users retype dates on every row. Second, the check that says whether a production line, or a line linked to it, is already on an invoice misses invoiced rows whose invoice reference differs from one specific value. Lines that are already invoiced can therefore still be treated as free to edit.

When a row is added, the routine resets the working line with strOneLineSaisieTemps.Initialize() before any case fills it. Later, the full expense grid branch reads strOneLineSaisieTemps.vDateNew to keep the previous date. That read comes after the reset, so the value has probably been cleared by then. The bTesteIsNull test then passes every time, and vDateNew ends up as vDateDebutBua. The comment there describes keeping the date, so the intent is clear. Only the order of operations is wrong.

I do not want to move Initialize() or make it spare one field. The reset exists so that nothing from the previously selected row carries over, and other cases depend on that. The smallest fix is to copy the date into a local variable just before the reset and use that copy in the full expense branch. The fallback to vDateDebutBua stays unchanged when the copy is null. I declare the local at the top with the other variables and update the comment to name the one thing that carries over. This is only safe if the copy is taken inside the bRenv block and before Initialize(). I also need to confirm that the other cases never read the old date this way.

In bRechIfLineLieeLigneTempsFacturee, the query counts Production rows where IsNull(proNoEnregLfa, 0) equals the integer returned by iRenvIntegerWithBoolean(true). proNoEnregLfa looks like a record number pointing to an invoice line, not a boolean flag. Any invoiced row whose number differs from that one value is skipped, so the function can return false for a line that is really invoiced. The condition should be "not zero". I write it as <> against iRenvIntegerWithBoolean(false), which probably gives 0, so the form matches the surrounding code. The IsNull wrapper means rows with a null value count as zero and stay excluded. The proNoEnregProTP / proNoEnreg part of the filter and the alias NbrePrdMis002 stay as they are, and I update the summary comment.

Tests should cover four things. A second row added in the full expense grid should inherit the date of the first. If the working line has no date, the new row should get the period start date. Other grid modes should still start from a clean line. For the invoice check, a row with proNoEnregLfa set to an arbitrary non-zero number should make the function return true, both when it is the line itself and when it is linked through proNoEnregProTP. Rows with null or zero values should return false.